Knock-up movement now follows a jump curve, and it needs to know how far below zero that curve's keys reach so it can offset the sampled forward distance. The engine's curve type cannot report the lowest negative key value. It should expose that value, and whether the curve dips below zero at all.

The curve class offers sampling and play-position stepping, but nothing that looks across its keys for an extreme value. The knock-up code samples Jump.ForwardDistanceCurve at SampleDuration. When the curve goes negative, it adds the curve's negative minimum together with horizontalDistanceFromStart. Otherwise it adds only the start distance. So I need two read-only members: the lowest key Y clamped at zero, and a flag for whether that value is below zero.

I am deliberately not adding a general minimum. Starting the fold at 0f gives what the caller wants directly. An empty curve or one with only non-negative keys returns 0, and the flag stays false. A key at exactly 0 also leaves the flag false, because the check is strictly less than zero. I compute the value on each get instead of caching it, so edits to keys are never stale. The property is probably cheap enough, because the caller reads it at most twice per sample. The spelling "Minium" is unclear, but that is the name the caller uses, so I keep it. Tests should cover a mixed curve returning its most negative Y, an all-positive curve, an empty curve, and a curve whose lowest key is exactly zero.